The IUT library no longer builds against the shared PEA library and the PrivaLio assemblies. Impersonation setup and the custom mail report code still point at types that have moved or been renamed. The library needs to compile and behave as before: it should still return an impersonation context for the stored access token and still read the report template's property names.

The impersonation method calls GetImpersonatedCredentials. If _accessToken is set, it constructs an ImpersonationContext straight from that token; otherwise it returns null. The impersonation type that should be used now lives in Ellavan.PEA.Library. It wraps an Ellavan.PEA.Library.ImpersonationToken built from a raw handle rather than taking our token object. So I alias ImpersonationContext to the PEA type, which keeps the short name at the call site. I build the PEA token from _accessToken.GetHandle(). The null branch stays as it is. I also import the PEA factories namespace, as the sibling files do.

The property-list loader creates a CustomMailReportIut from _reportTemplate and FullVersion. That type is now PrivaLio.ADInactUserTracker.CustomMailReportIUT. I fully qualify it rather than add a using, so it cannot clash with the existing PrivaLio import, and I match the report Construct signature elsewhere. A test should check that the PEA context still impersonates using the token handle, and that PropNames still come back from a template.